Two button-building routines compute how many buttons fit in a panel. Each copies the list's count into a throwaway local, `tmv` or `menuv`, used only to clamp that number. The extra variable obscures a simple clamp. Tidy this without changing how many buttons appear.

In the title-button routine, `count` starts as `panel.Width / (45 + 6)`. If `titlemenus.Count` is smaller, `count` is set to `tmv`, which was assigned `titlemenus.Count` just before. The menu routine does the same: `NavigationBarPanle.Width / 70` is clamped against `menus.Count` through `menuv`. In both cases the local holds exactly the value the condition already reads, and nothing between the assignment and the use changes the list. So the variable adds nothing except an odd name a reader has to trace.

I'll assign `titlemenus.Count` and `menus.Count` directly and drop both locals. I'm not folding it into `Math.Min`, because the surrounding comments explain the width-based cap and keeping the if-clamp leaves them accurate. Behaviour is unchanged for lists shorter than, equal to, or longer than the slot count. A test should confirm the button count is min(list count, slots) in each case.